In the calendar, appointments show "Adsız" as the pet name even when the server sends one. The "Telefon: +…" note never appears for appointments that are not yet linked to an animal. The pet's name and the contact phone should show again, so staff can see who is booked and how to reach unlinked callers.

The Appointment constructor reads the pet label from the "name" field and the phone from "contactPhone". The appointment payload now carries these values under "displayName" and "phone". Because of that, the lookups find nothing and fall back: Pet becomes "Adsız" and the phone note is dropped. Other parts of the client seem to be moving to new field names too, such as DisplayName for users, so this is probably the same server rename. The fix is to read the fields by their new keys. I am not adding fallbacks to the old ones, since mixing both would hide a future mismatch.

The phone rule must stay the same. The note appears only when phone is non-empty and animalId is null, and it is joined with the Online note and the free notes using " · ". A test should feed a payload with displayName and phone but no animalId, and check that Pet is that name and that Notes contains "Telefon: +" followed by the number. A second case should add an animalId and confirm the phone note is omitted. An empty displayName should still give "Adsız".